When an inventory locking change is refused, for example because the lock to update is not found or the new, updated or deleted locking fails validation, the error comes back but the caller's surrounding transaction is doomed too. A caller such as the pick list proposal generation, which handles one document's error and moves on, can then no longer commit. A refusal should leave the caller's transaction usable.

The locking method opens a TransactionScope and, in several places, returns a FensanixError early. These include the InventoryLockingNotFound case and the first error from IsDeleteBOValid, IsUpdateBOValid or IsNewBOValid. On those paths the scope is disposed without Complete(). When this scope joins an ambient transaction from the caller, that aborts the whole transaction, even though nothing was written. The generator is also being changed so that a document in error leaves the caller's transaction usable, and this is the same problem one level down.

Validating before opening the scope, as the generator now does for proposals, would mean moving the lookup of the locking and all three branches' checks out of the scope. That is a bigger restructuring. I will route every early error return through one small helper that completes the scope and returns the error. This is sound only if each refusal comes before any DeleteBO, UpdateBO or AddBO in that scope. I still need to confirm that no earlier write can already have happened in the same scope when a later check refuses, because completing there would commit partial work. A test should open an outer scope, cause each refusal (unknown lock key, invalid delete, update and new), and check that the error is returned, that no locking changed, and that the outer scope still commits its own writes.